The main view model is hard to follow. Names like isEnablett and faultOccurEvent1 say nothing about what they hold. The broadcast period is a bare number. The language-change handler raises one indicator notification twice, and there is other redundant code. I want the code made readable, with clear names and no duplicates, while how the device, the faults and the broadcast behave stays exactly as it is.

isEnablett is the flag set from the REN reply, which accepts only 0 or 1. It drives UpdateOpenBtnContent and decides whether RP and RCPR feed the set power or zero into the analysis data. It really means the device is enabled, so I'll call it isDeviceEnabled everywhere it is used across the partial class files. faultOccurEvent1 is the AutoResetEvent that the RFC 1 branch sets after building systemFaultContent, so systemFaultEvent fits it better. Any code that waits on it probably needs the same rename, and I still have to check for those waiters. BroadcastTimer.Interval is hard-coded to 5000, and I'll move that value into a named constant. The comment above it assumes 5-second broadcasts, so the constant has to stay at 5000 or the 25-second "not found" timing becomes wrong.

LanguageService_LanguageChanged raises IsModuleInter, IsEnableInter and IsPowerInter, and then raises IsPowerInter a second time under the comment. I'll keep a single call for each property, placed under the comment. While I'm in these files I'll drop the unused second Convert.ToInt32(fs) in RFC 1. I'll also collapse the nullable getters, whose two branches return the same value, into plain returns. A test should check that a language change still refreshes all three indicators. It should also check that REN 1 or REN 0 still updates the button and the power routing, and that RFC 1 still signals its event.